Several helpers in BaseFun quietly put up with bad input. They return null or false, or do nothing, when they get a null transform or a null actor, a wrong PlayMaker variable name, or a missing fly-effect prefab or camera. Because of this, setup mistakes go unnoticed. A typo in an FSM variable name, a prefab that was never assigned, or a caller passing a destroyed object all fail silently and show up much later as odd behaviour. These helpers should fail right away at the faulty call, so the mistake is easy to find.

Right now GetBP and FindChild return null when handed a null transform. The PlayMaker setters SetLocalFloat, SetLocalGameObject, SetLocalObject and SetGlobalGameObject look up the variable and write to it only if the lookup was non-null. GetGlobalGameObject returns null when the variable doesn't exist. CheckByLuck returns false if either actor is null. The SP-granting routine adds to Singleton<Team>.Get.sp and then bails out if ResMgr.solidData, its uie_FlySP prefab, ResMgr.curCam or ResMgr.UICam is missing. It also skips Init on any effect that didn't get created.

None of these situations is a valid runtime state. Each one means a caller or some content is wrong. Swallowing them turns a clear failure at the point of misuse into a silent no-op: a variable that never updates, a luck roll that never succeeds, SP that arrives with no feedback. I'd rather each one throw where it happens, so the stack trace leads straight to the bad name or the unassigned reference. I'll keep the guards that stand for real optional input. The `if (!fsm) return` checks stay, because a missing FSM component can legitimately happen. The `num <= 0` early return also stays. The other route would be logging warnings inside every guard. That still keeps execution going in a broken state and adds noise, and it doesn't stop the real problem.

In the SP routine, the sp increment comes before any camera or prefab access. If UICam or the prefab is missing, the player still gets the SP and then an exception is thrown, so the gameplay effect doesn't depend on the visuals. ResMgr.UI_Role was already used without a check, so that doesn't change. In CheckByLuck, lucky is read as a member of the actor. A truly null reference will throw. A destroyed-but-not-null Unity object probably still yields its field values, so that case may not throw, and I want to confirm it. PlayMaker's GetFsmFloat and its siblings probably return null for unknown names, which is what makes the setters throw now.

Callers need a look. Anything that passed a possibly-null transform to GetBP or FindChild, or that relied on GetGlobalGameObject returning null for an undefined variable, now has to guarantee its input or check it first. The same goes for code that calls CheckByLuck with a target that may already be gone. The other changed files probably take care of some of these sites. I'll still search for every caller of these helpers.

Tests should pin down the following. GetBP and FindChild throw on a null root. Each FSM setter throws for an unknown variable name and still returns quietly for a null fsm. GetGlobalGameObject throws for an unknown name. CheckByLuck throws on a null actor. The SP routine still returns without change for num at or below zero. For a positive num it raises Team.sp by num even if the effect setup then fails.